Several scene scripts misbehave in edge cases, and the tests should pin them down. A button whose lock object is its menu can leave other buttons locked for good when pressing it hides its own panel, or hides the menu itself. A moving platform whose numbered child points are renamed or missing should draw no gizmo and raise no error, both when drawing and while running. A spline follower with a high speed overshoots points on a closed loop, and its starting rotation is computed from a zero vector. The collider view should cope with a child that has no collider.

In fx_splineMove, when indexA is 0 the follower is placed at paths[0], and its rotation then comes from paths[indexA] minus that same position. That vector is zero, so FromToRotation has no direction to work with. Facing the next point, (indexA + 1) % paths.Length, is what was meant. The modulo keeps a one-point path in range, where it points back at itself. The movement step is dir.normalized * (timeRun * Time.deltaTime) with no bound. When timeRun is large the body goes past the target, and on a closed loop it probably keeps skipping or swinging around points. Capping the step with Mathf.Min at the remaining distance lands it exactly on the point. I prefer that to clamping timeRun or shortening the physics step, because it leaves normal speeds untouched. The existing theory cases at timeRun 4 should keep their positions. I am adding a timeRun parameter and a close case at 15 with the expected "(0.45, 0, 0)", which stops the overshoot from coming back.

For the button lock, the current test only covers a pressed button and an other button that are both direct children of the menu, with the lock released after the timeout. The failing cases are when pressing hides the panel that holds the pressed button, or hides the lock object (the menu) itself. The release then probably never runs on an inactive object, so the buttons stay locked. In the test I nest pressed and a second hidden button under a panel. I set closeWhenShow to that panel and check that neither other nor hidden is locked after 0.6 s. Then I reactivate the panel, set closeWhenShow to the menu, press, and check again after 0.5 s. The fix in ButtonLock or Button still needs a look. The test just has to ask for the outcome, not a mechanism.

For fxMove gizmos, the old test built a bare fxMove object with no children. That does not cover a platform that has some numbered points but not all. Renaming child "1" to "a" leaves the numbering broken, so there should be no gizmo. Running a frame with Play(dt, move.gameObject) checks that the update path does not throw either. Renaming "2" as well removes every numbered point. Both states must give empty output. The drawing and movement code probably needs guards around FindChild lookups returning null, which is for the fxMove file itself.

Scene.CreateView now gets a child called "Plain" with no collider, placed before the box. Any code in Fx_ColliView2 that assumes every child has a collider will fail early in the existing view tests. That makes them cover the missing-component case without a new test. The header comment there should say so.

What the tests have to pin down is this: no lock survives its panel or menu being hidden, gizmos stay empty without errors when points are missing, and the follower stays exact at high speed on a closed loop. The existing positions at timeRun 4 must stay as they are.